Dragging a call onto a contact only accepts the drop over one of the feature drop targets. Everywhere else on the contact the cursor shows "no drop", so a user cannot drop a call onto the contact itself to transfer it there. Dropping anywhere on a contact should transfer the call, and feature targets should still perform their own action.

Today both drag handlers pass the client-relative point to dropTargets.DoDragOver and then set drgevent.Effect to Copy when dropTargets.Over is a real target, or to None when it is not. That None is what blocks the transfer. Every drag over the contact outside a feature target gets refused, even though the contact surface is itself a valid destination. I plan to set the effect to Copy only when over a feature target and otherwise leave it unchanged. That way whatever the surrounding contact drag handling has already set still applies. I am choosing this over forcing a fixed effect here because the transfer decision probably belongs to that outer handling. I still need to confirm where it sets the effect and handles the actual drop.

AddDropTargets also stops calling dropTargets.OnAddedToControl. I need to check that ContactDropTargets, or the code that creates it, now handles that setup elsewhere, so nothing runs twice or gets skipped. Both handlers keep returning early when dropTargets is null, and in that case the effect is left alone, which matches the new behaviour. Tests should cover three cases. Dragging over a feature target gives Copy. Dragging over plain contact area keeps the transfer effect instead of None. Dropping in each spot either performs the feature or transfers the call.